The HUD panel handlers do not agree on how they refer to the injected vehicle service. Some use an unclear name, `hae`, and others use `VehicleService`. This makes the handlers hard to read and hard to keep consistent. Every handler should use one clear, common name for the vehicle service.

In this engine-temperature slider handler, `InitializeComponent` checks whether the vehicle service is ready. If it is, the handler takes `StaticInfo` into `_userVehicleHelper`. If it is not, the handler subscribes `VehicleServiceOnServiceReady`, and that callback unsubscribes and then reads `StaticInfo`. The member holding the service is called `hae`, which tells a reader nothing. The pressure/heat/battery handlers use `VehicleService` instead, and the new dashboard base already reads `vehicleService.StaticInfo`. So the natural fix is to make `vehicleService` the single name, probably a protected member on the shared base, and to rename every use to it.

This is a pure rename and behaviour stays the same. Ready-or-subscribe still runs in the same order, and the callback still unsubscribes before it reads `StaticInfo`. The gasoline, pressure/heat/battery and driver-display handlers need the same rename, and any leftover `hae` or `VehicleService` references elsewhere still need a look. A test should check that `_userVehicleHelper` gets set in both paths: when the service is already ready, and when it only becomes ready later and raises `OnServiceReady`.